Finding the ON keyword that comes before a table's filegroup or partition-scheme clause is done with an ad-hoc backward scan over the token stream, unlike the shared token helpers used elsewhere. It should use the common lookup, so the alignment rule is consistent and easier to maintain.

Right now, when OnFileGroupOrPartitionScheme is set, the rule takes the fragment's ScriptTokenStream and starts at the clause's FirstTokenIndex. It steps the index backwards until it reaches a token of type TSqlTokenType.On, then uses that token to get or create the alignment set with zero whitespace. The loop has no lower bound. If no On token is found it would run past index zero, and it repeats logic the engine probably already has as shared token-walking helpers.

I'll replace the loop with GetNonWhitespaceTokensBeforeFragment on the clause, followed by FirstTokenOfType(TSqlTokenType.On). That matches how other providers probably locate keywords. I still need to check that these helpers walk outward from the fragment, so the nearest ON is returned, and how they act when nothing matches. The alignment code that uses onToken stays the same. A test should format a CREATE TABLE … ON [filegroup], and a partition-scheme variant, and confirm ON is still aligned with zero whitespace. It should also cover comments or line breaks between ON and the target.